The code that rebuilds the custom-field filter list on postback uses variable names that do not fit what they hold. The array of ids split from the posted hidden-field or add-button value is called `galleryList`, though it has nothing to do with galleries. The dash-joined string of numeric ids handed to the filter lookup is called `stringPlaceHolder`. Readers keep having to trace the code to learn what these hold. Please give them names that describe their contents, with no change to behaviour, so the filter postback logic reads correctly and the comments stay accurate.

On postback, this method decides whether to read the added custom-field list. A posted value of "lcRefresh" from `cbFilterByCustomFields` turns that off. Otherwise it takes the dash-separated id string, either through the add-button path or from `hfAddedFields` after a remove, and splits it with RemoveEmptyEntries into `galleryList`. If the array is null or empty, it returns. Next it loops the pieces, keeps only those that pass `Int32.TryParse`, and appends each with a trailing dash into `stringPlaceHolder`. It returns if nothing survived, strips the final dash, and passes the result to `CustomFieldsDB.GetFilterCustomFieldsByList`, along with either `PortalId` or the first sharing portal id.

There is no bug in the logic. The trouble is only readability. `galleryList` suggests galleries, and `stringPlaceHolder` suggests a temporary slot, but they are really the raw added field ids and the validated, rejoined id list. I'll rename them to `addedFieldIds` and `validFieldIds`. Those names tell the two stages apart: what was posted, and what passed the numeric check. That difference is the point of the validation loop.

I'm keeping this a pure rename. I could also tighten the code, for example by replacing the string concatenation and trailing-dash removal with a join over the parsed ids, or by merging the two early returns. But that would change how subtle cases behave, such as which exact characters are passed on for an item like "+3" that TryParse accepts. It would also make the work harder to review. The sibling edits in this batch look like the same kind of rename (`clientIdList`, `forumInstallInfo`, `moduleId`), so I'll match that style and leave the control flow alone. The comments name these variables, so they have to change with them: "galleryList stays null" and "leaves galleryList null" become `addedFieldIds`. The examples ("-3-7-" splitting to ["3","7"], and ["3","x","7"] becoming "3-7-" and then "3-7") stay as they are, because the behaviour doesn't change.

Both variables are locals, so nothing outside this method refers to them. I should still search the file for any other use of either old name, such as a nested block or a later comment, and confirm the build is clean. `customFieldFilters` and the call into `CustomFieldsDB` keep their meaning, and the argument now reads as `validFieldIds`.

A test, if there is one, should pin down that behaviour is unchanged. A posted "-3-x-7-" should reach the lookup as "3-7". A list with no numeric entries, an empty hidden-field value, or the "lcRefresh" marker should each return without loading filters. The sharing-portal choice should still pick `sharingPortalIds[0]` when that list is non-empty.